When a zone is first created, its first figure should be switched to the generic shape type. Today the "is this newly created?" check looks at whether the figure has no elements. That check can misfire, so the switch should be keyed on whether the figure has not yet been given a type. Imported or loaded zones must keep their shape.

In the setter that assigns the zone, after Zoperate and MeasureData are copied over, the code decides whether the zone is freshly created by checking value[0].ElemsList.Count == 0. If so, it runs ChangeZoneTypeCommand with "GENERICSHAPE". An empty element list is a weak proxy for "new". An imported or loaded figure could have a type but no elements yet, and it would be wrongly converted to generic. A fresh figure could also get elements before this point and be skipped. The real signal is that the figure has no type, and value[0].NameOfFigure being "None" says that directly, so I'll test that instead of element count.

The check still assumes the zone has at least one figure, so index 0 must exist, and I'll keep that caveat in the comment. Since "None" is a literal string, I should probably confirm that it is what an untyped figure actually reports. A test should show three things: a new zone becomes GENERICSHAPE, a loaded zone with a type and empty elements keeps its type, and a typed zone with elements is left alone.